In the test host, a boss's combat tricks ("regen" and "rage_attack") can be offered and used during a run, but no cinematic plays for them. The fight therefore cannot be exercised end to end. The boss should not be felled, rage should not fill from the kill, and mana bonuses should not be pinned. Both tricks need working cinematics like "spin".

The host builds an AnimationManager whose cinematicEnableNames pair index-for-index with cinematicNames. Today they only cover jump_over, which has an empty cinematic name, and spin, which maps to "Cinematic.spin". When a gesture uses the regen or rage_attack trick, the manager probably finds no matching cinematic state. So the trick's cinematic, whose strike fires OnMOBKill on [SELF], never runs. The boss isn't killed and the player never enters or leaves the cinematic state.

I'm extending both arrays in step with each other, adding Trick("regen") and Trick("rage_attack") beside "Cinematic.regen" and "Cinematic.rage_attack". The cinematic assets are being registered under Cinematics/regen and Cinematics/rage_attack. The order and length of the two arrays must match, or a trick would play the wrong cinematic. The new run-fight test should pin this down. It uses regen on the quest-5 boss and checks that the boss is cleared and the cinematic exits. It also checks that rage rises to 10 of 20 and that mana ends at 30.